This personnel client component is harder to read than it needs to be. In the area-removal code, two lookup collections have the opaque names dc1 and dc2, so you have to trace the query criteria to learn which one holds the area list and which holds each person's current area. There are also bare numeric comments, such as //64816 and //64781, that tell a reader nothing. These should become descriptive names, and the stray numbers should go. The behaviour must stay exactly the same. The point is to make later maintenance less error-prone.

In the area-removal path, the code runs two FindCollection queries through ClientServerConnection.Instance. The first builds a CollectionCriteria over Area, limited to ObjectID and Name, so that names can be looked up without a server call per person. The result lands in dc2. The second builds criteria over Personnel with an InStatementInfo, limited to ObjectID and AreaID, and its result lands in dc1. That query reads each person's current AreaID before the bulk update clears it. Each collection is null-checked, its DataTable.Rows are iterated, and it is disposed. The numbering is backwards relative to the order of the queries, and neither name says what the collection holds. That is the real readability problem.

I'll rename dc2 to areaCollection and dc1 to personAreaCollection, since those names describe the query behind each one. I thought about inlining the queries or wrapping them in helper methods, but that would change structure in a change meant to be purely cosmetic. A rename keeps the null checks, loops and Dispose calls exactly where they are. Each variable is used only inside its own block: the declaration, the null test, the foreach over DataTable.Rows, and the Dispose call. Every occurrence has to change together, or the file won't compile. The compiler will catch any I miss.

The //64816 comment above "Do Persist Only if changes" and the //64781 comment before PrimaryObjectKey is set on the journaling entry carry no meaning in the source. I'll delete them and leave the descriptive comments next to them untouched. The same cleanup fits the related personnel component that copies people. There, a variable named temp feeds the credential card fields, and the MR-prefixed markers precede the EnableForBLE and EnableMobileAlert copies. I'll give temp a descriptive name and drop those markers too. I'll keep the odd double assignment to CardInt1 as it is, because changing it would alter behaviour.

Because nothing observable changes, the tests should confirm that area removal still behaves as before. Names should still resolve from the area lookup. A person whose AreaID is DBNull should still be skipped. Only the first row per person ID should be kept. Journaling entries should still carry the same primary and secondary keys and names. Checking that the build succeeds and the existing tests pass should be enough.